Several small defects in the REST client need fixing together. The response formatter is picked by whether it can write the result type, even though its job is to read the response into that type. When expired credentials force a retry, the first response is dropped without being released. The client's identifying header goes out under a nonstandard name, so servers never see a real User-Agent. The JSON serializer also changes its shared settings during each call, so concurrent calls can produce each other's formatting.

Right now the generic send path takes the first entry in Configuration.Formatters whose CanWriteType(typeof(TResult)) is true. That formatter then drives the Accept headers and deserializes the body. The test is backwards. A formatter that can only deserialize is never chosen, and a write-only one can be chosen and then fail at read time. The check should be CanReadType, and I keep the first-match-in-configured-order rule the comment describes. The default headers use the key "UserAgent", which HttpClient sends as a custom header. Renaming it to "User-Agent" makes the header validate the value as product and comment tokens, which the version and FrameworkDescription string will probably pass. That header setup sits inside a try that catches RestClientConfigurationException. Whether a format error from Add is handled elsewhere still needs a look.

The bigger worry is the retry in both send paths, the generic one and the one that builds its request from only the URI and headers. When an IRevokableAuthentication says to revoke, the code builds a new request, sets new credentials and overwrites context.Response. The old response was read with ResponseHeadersRead, so it keeps its connection and stream open until finalization. I dispose it right after RevokeCredentialsAsync and before the reassignment. By then ShouldRevokeCredentialsAsync has already looked at it. I still need to check that no handler or logger keeps a reference to that first response.

In the serializer, indent currently flips jsonSerializerSettings.Formatting, then restores it after the call. That is racy, and if SerializeObject throws, the settings stay indented. Passing a local Formatting to the SerializeObject overload leaves the shared settings alone. Tests should cover these points: a read-only formatter is selected; the first response is disposed on the revocation retry; a real User-Agent header is sent; and an indented call neither leaks into later calls nor changes the settings.